Choosing "split by guest" in order entry does the split right away, while the split-by-guest page is still being pushed. The server gets no chance to review or confirm before the order is split. The split should wait until the server confirms on that page. Then each guest check with items should become its own order. Each new order should print a receipt when the print toggle is on, and order entry should close.

Today the "SPLITBYGUEST" case hides the prompts, sets SplitByGuestVisible, awaits SplitByGuest() and only then pushes XamarinPageType.SplitByGuestPage. So the split happens before the page appears, and the page can only show a result. I want that case to just show the page. The split itself will run from a confirm handler on the page, SplitByGuestConfirmButtonClicked, which hides the panel and builds one SubmitOrderDTO per guest check through SaveOrderDTO. It does this by wrapping each check in its own ObservableCollection, so I reuse the normal save path rather than a bespoke one. It then hands the list to HttpClient.SplitByGuest, which probably voids the original on the data-service side. I still need to check that it does.

Empty guest checks, where OrderItems.Count is 0, are skipped so no blank orders are made. If the split call returns Nothing, I return without closing order entry, so the server stays on the order. For each returned id I set LastOrderIdSubmitted, print the customer receipt only when PrintReceiptButtonValue is on, and save the 7shifts receipt; after the loop I call HideOrderEntry once. The page's confirm button must be bound to this handler, and the cancel path stays as it is. A test should check that selecting split does not call SplitByGuest, that confirming sends one order per non-empty check, and that receipts print per new order only when the toggle is on.